MissionTests and ResearchTests place their first building by copying the same three-step "pick building, enter building mode, click a cell" sequence that BuildingTests already wraps. The wanted outcome is one shared placement path, so that a change to how building works gets fixed in one place.

The mission test for the scavenging tent sets bm.buildingToBuild from GetBuildingData(BuildingType.Scavenging_Tent), calls enterBuildingMode, then asserts that tryToBuildSelectedBuildingHere succeeds one cell to the right of Game.positionOfFirstOrePatch. BuildingTests already holds that exact sequence in a private static PlaceBuilding(bm, type, cell), whose summary describes it as what the building button does. The copy in MissionTests probably exists only because that helper is private. If building mode ever needs another step, every copy would drift.

I'll make PlaceBuilding internal so other test classes in the same assembly can reach it. Then MissionTests asserts on BuildingTests.PlaceBuilding with the tent type and the same position. ResearchTests' Workshop setup gets the same swap. I'd rather call BuildingTests' helper than add a new shared utility class, because the helper and its documentation already live there. The tests should keep passing as they do now: the wood, the position and the following RunFrames(2) stay the same, and the building lookup and SelectBuilding still find the placed building.